The player forms have misspelled or unclear identifiers. The async login helper is spelled "Asyn", the closing handler names its SWITCH check "minibox", and similar slips appear elsewhere ("choosen", "Vedio", "ll", "mf"). These make the code harder to read and search. Clean up the names so they say what they mean, with no change in behaviour.

In this form, Connect wraps the private method AsynInitialize in a loginDelegate and starts it with BeginInvoke. The method checks InvokeRequired, re-posts itself to the UI thread through a ThreadStart, and returns. The comment in Connect also uses that spelling. I'll rename the method to AsyncInitialize and update the delegate construction, the self-call inside the anonymous delegate, and the comment together, or the build breaks. The method is private, so callers outside the class probably don't exist. A project-wide search for "AsynInitialize" is still worth it, because the other player form has its own copy with the same name and needs the same edit.

In the closing handler, the local minibox holds whether Convert.ToInt16(setting) equals 1, meaning the SWITCH value asks for a switch instead of a minimise. Calling it switchRequested makes the condition readable: a close is cancelled and the window minimised only when it isn't already minimised and no switch is requested. The conversion and the comparison stay exactly as they are, including the exception on a non-numeric value. This is a pure rename, so there is nothing new to test. A successful build plus a check that connecting and the minimise-on-close behaviour work as before is enough.